The test helpers carry names that only make sense as a reference to some earlier batch of work: Part5Fixture, Part5Test, Part3Fields, Part1World. New contributors can't tell from those names what the helpers do. This file, the invite-popup tests, calls Part5Fixture.SetTotalTurnCount throughout. The helpers should have names that say what they are, for example a shared fixture and a base test class that restores state. Every test should then use those names and keep behaving exactly as it does now.

Right now the invite-popup tests save Game.TotalTurnCount when they are constructed. PutBack restores it through Part5Fixture.SetTotalTurnCount. The test body calls the same helper to step the turn count through 19, 20, 25, 34 and 35. At each step it checks whether MpGameList.CheckAndShowInvitePopup returns false or true. Nothing in that logic is wrong. The problem is the name: "Part5" tells a reader nothing about the helper.

I am renaming the static helper class to SharedFixture and the abstract base class to StateRestoringTest. I am not adding a new wrapper or alias that keeps the old name alive, because two names for the same helper would just confuse people. In this file the change is purely mechanical. Each Part5Fixture.SetTotalTurnCount call becomes SharedFixture.SetTotalTurnCount with the same argument, including the one inside PutBack. The order of calls and the assertions stay the same, so the cooldown behaviour being tested is unchanged. That behaviour is: a day later, the turn count at that point becomes the baseline, and ten more turns are needed.

Other files need the same rename. PowerupPromptRulesTests, BestMatchBotFillTests, PopupRulesTests, BoardNotifPermissionPromptTests and SpellTestTests all call the fixture, and several of them derive from the base class. The base class's own restore code also calls SetTotalTurnCount. Along the way, Part3Fields becomes PrivateFields and Part1World becomes GameWorld. The doc comments that mention "part-5" should lose that wording too. No test needs new assertions. The check is that everything still compiles, that no reference to the old names is left anywhere, and that the existing tests pass exactly as before.